The WdbWINDS constructors pad their list setup with pointless steps: each list gets an element added and then cleared right after creation. The comment in the parse loop also repeats the bounds check in prose. I want this noise removed so the code reads plainly, with no change in behaviour.

Both constructors, the parameterless one and the one taking byte[] buff, create listType and listLen. Right after, each does Add(1) followed by Clear(). The net effect is an empty list, the same as a freshly constructed List, so those calls do nothing observable. One side effect is that they may raise the list's internal capacity, but nothing should depend on that. I drop the Add/Clear pairs and keep the plain `new List<...>()` calls. The buffer constructor still calls reBuildWdb(db) afterwards.

In the parse loop, the comment's first sentence explains that both buff and db are bounds-checked. The condition on the next line, `dbi + 5 > buff.Length || dbi + 5 > db.Length`, already states that. I keep only the part the code cannot show: parsing stops at the first truncated or negative-length record, and trailing bytes are not indexed.

This is cleanup only, so existing tests should pass unchanged. A useful check is that a newly constructed instance has empty listType and listLen.